The project doesn't build right now. This file, like several of its neighbours, uses a `using` directive for a namespace that no longer resolves. It also passes a named argument whose name doesn't match the current signature of `NumberRepresentation.GetCodesCompatibleWith`. Compile errors block everything else, so the code needs to compile again without any change in behaviour.

Right now this file imports `Assets.Scripts.Scenes.DispCon`. Nothing here seems to need it, and the namespace probably no longer exists. The compatibility check for a newly chosen representation code calls `NumberRepresentation.GetCodesCompatibleWith` with the named argument `excludeComplementaryRepresentations`. That name doesn't match the method's current parameter, which appears to be `excludeComplements`. Both are compile errors. The same thing happens across the codebase: old namespaces like `Assets.Scripts.Prefabs` were replaced by `Prefabs`, and named arguments drifted from their parameters.

I'll drop the stale import and rename the argument. I'll keep the argument named rather than positional, because a bare boolean would hide what `!AllowedNumbers.AllowsComplementRepresentations` means. The value and the loop that compares codes ordinally against `newCode` stay as they are. Other files still need the same treatment. The real check is that the whole project compiles. A test could pin down that complement codes are still excluded when complement representations are disallowed.